When the view deform is reset, the anchor object's rotation and scale go back to identity but any leftover local position offset stays. Separately, when a component has a referenced tween animation that is switched off, the disabled state is not saved, so it can come back enabled after reload.

In the reset branch where myViewDeformWasUsedFlag is cleared and changeMatrix is set, I take the anchor transform from myBaseObject._sys_getAnchorObject(IsUseFramePivot()) and reset localRotation to Euler(0,0,0) and localScale to Vector3.one. localPosition is never touched, so a translation left over from view deform survives the "reset". Zeroing localPosition alongside the other two makes the reset complete. I'm assuming the anchor's rest position is the origin. I should confirm that no caller relies on the anchor keeping an offset after this branch runs.

In serialization, tweenAnimData is written only inside the branch that handles an enabled tween. When refTweenAnim exists but IsUseTweenAnim() is false, nothing is emitted, so the loader probably falls back to a default that may re-enable it. Writing "useTweenAnim" as false for exactly that case keeps the output unchanged for components that never had a tween. The deserializer needs a check to make sure it reads this key. A round-trip test should save a component with a disabled referenced tween, reload it, and confirm the tween is still disabled.